Unit and skill levels are now signed integers across the game, but the code that decides whether a magic hit adds a debuff still holds the caster's level as an unsigned value. This no longer fits and probably stops the build. Debuff application must compile and behave as before.

Right now, when a magic op hits a character, it picks the caster's level. For players that is `CSHeroSkillData.GetSkillLevel(chara.f_sSkillName)`, and for other units it is `chara.f_uLevel`. It keeps that level in a `uint` local and passes it to `CSHeroSkillMgr.CheckCanAddDebuff` along with the target's `f_uLevel`. Level values elsewhere have become `int`: the fort property keeps `int m_uCurTechLevel`, the fort level config exposes `int f_uMaxLevel`, and the test hero config has `int f_uLevel`. So the conditional here probably yields an `int` now, and C# won't implicitly narrow that to `uint`.

I could cast to `uint`, but that would wrap any negative value. It would also probably clash with `CheckCanAddDebuff` if that now takes `int`, which still needs a check. I'll retype the local as `int` and keep the `uLevel` name, as the project does for other int fields. The bullet AI makes the same choice, so it gets the same fix. Tests should pin down that the code builds and that player and non-player casters get the same debuff decisions as before.